The data sources editor uses names for mapping create/map states that do not match the current MapCreateType values, so it does not build and mapping nodes may get the wrong state. It should consistently use the real values, so that nodes which reuse an existing type are marked as mapped to existing.

In this file, when the loop finds a matching mapping type, it sets the node's LocalName and MappingType and then assigns MapCreateType.Map. Other parts of the editor also use names that do not fit together: Explicit, Read/Write/ReadWrite, SDT/RDT, Disabled and Undefined. The image renderer switches on CreateNew, MapExisting and CreateToExisting, and it treats Undefined as "no value". These look like the set the enum really defines, though I still need to check its definition. A node whose type was found among the existing ones means "map to existing", so here the correct value is MapToExisting.

The column-width code also declares its local as ListView.ColumnHeaderCollection. _ttv.Columns is probably the tree table view's own collection type rather than that one, so I'll use var. Only Count and the index are used on it, so the 4-column versus 6-column skip logic keeps working. The same edit is needed in the other column-width helper. A test should check two things. First, a node matched to an existing type ends up as MapToExisting. Second, widths are still computed with either column count.